TNameType values are plain sequential numbers, so a caller cannot ask for several name kinds at once, such as "children, properties and indexes". Array conversion needs to count only the index nodes a template and its bases contribute, and other code needs to filter nodes by a set of kinds. The enum should support combined kinds, including a ready-made "every kind", without changing how single kinds behave.

Today TNameType is an ordinary enum with implicit values: None, Child, Property, Attribute, Index, Template and Type numbered from zero upward. Because Child is 1, Property 2 and Attribute 3, OR-ing them gives meaningless overlaps, so a filter cannot take a set of kinds. The new ArrayConverter calls node.ExtendedNodes(TNameType.Index) to size the array, and I want that parameter to be a mask. The simplest form is to mark the enum [Flags] and give each member its own bit: Child 1, Property 2, Attribute 4, Index 8, Template 16, Type 32. None stays 0. I am adding Extended for Child | Property | Index, the kinds that become instance content, and All for every kind. A separate filter type or a params array would also work, but flags keep one type and a cheap test.

Any code that stores or compares raw numbers for these members changes meaning, so I need to check for casts or serialized integers. Equality checks such as name.Type == TNameType.Index still work, since a single name carries one kind. Filters must use a bit test and not equality. Tests should confirm that ExtendedNodes(Index) counts only index nodes, including those inherited from bases, and that All matches every kind.